The game's code enums now define different member names, so entry rule documents no longer build. They still refer to the old placeholder members for unset player sub rank and rarity, and to the old "created" data status. A fresh entry rule should still start unset and invalid, and should still be marked as newly created.

Right now `DocEntryRule` initialises `minPlayerSubRankCode` and `maxPlayerSubRankCode` to `PLAYER_SUB_RANK_XX`, and `minRareCode` and `maxRareCode` to `RARE_XX`. Its factory sets `DataStatusCode.CREATE`. The new codes file defines `PlayerSubRankCode` with only `NotMatched = -1` and `RareCode` with only `Invalid = -1`, and it describes -1 as the files' unset value. Sibling documents such as `DocCourse`, `DocRaceDesign` and `DocCourseText` are moving to `DataStatusCode.New`. So I point the defaults at the -1 members and the status at `New`. I also reword the field comment so it names the unset codes rather than "XX".

I could add the old names back as aliases in the enums instead. But the codes file says each enum holds only the members the files name, so I follow the new names. Any other file that still uses the XX or CREATE members probably needs the same edit. With XML serialisation, enum values are written by name, so existing saved documents that hold the old names may need checking. A test should create a rule and confirm four things: status is `New`, the given `EntryRuleId` is kept, all four codes sit at -1, and the rule still counts as invalid.